LockItem carries some needless ceremony. The unlock flag is read with a redundant ternary that just restates a boolean comparison. The analytics event builder declares four Firebase parameter locals up front, one of them only conditionally assigned, before adding them one by one. This makes a small method harder to read than it should be. Tidy both spots so they read plainly. The stored-value handling and the emitted analytics event, including its parameters and their order, must stay exactly as they are.

Right now `available` is set from `PlayerPrefs.GetInt("lockitem_" + itemIndex, 0) == 1 ? true : false`. The ternary adds nothing, because the comparison is already a bool. Dropping it keeps the rule that any stored value other than 1 means locked. In `CreateAnalitycsEvent`, `param1`, `param3` and `param4` are built before the event exists. `param2` is declared unassigned and only filled in inside the `RVC != null` branch. I'll construct each `Firebase.Analytics.Parameter` inline at the point where it is passed to `AddParameter`. That removes the dangling declaration and keeps each parameter next to where it is added.

I could hoist all the parameters into an array and loop over them. That would hide the conditional category parameter, so straight inline calls read better. The thing to watch is ordering. Building the parameters eagerly and building them inline read the same `typeLock`, `itemIndex`, `price` and `categoryName` values within one synchronous method, so the values can't differ. The add order has to stay SlimeShopType, then SlimeCategory only when RVC is set, then SlimeIndex, then SlimePrice. I'm making similar cosmetic cleanups elsewhere in this pass, such as redundant float casts and `Color.clear`/`Color.white`. If there are tests, they should check that the event gets the same parameters in the same order, with and without RVC, and that a stored 1 unlocks the item while 0 or any other value keeps it locked.